A few tests use a pattern-match-inside-a-ternary trick (`is var x ? ... : null!` / `: default`) just to reuse a value. It hides what the test builds and carries a fallback branch that can never run. The tests should build their inputs plainly, so readers see the values under test at a glance.

In the missing-image test, the JFrog config comes from calling `Config("missing", "1.0")`, binding the result to `config` through `is var`, and copying its `Image` and `Domain` into a new `ImageConfig` with `Workspace = "docker-local"`. The `null!` branch is unreachable, and the whole expression is hard to read. I'll build the `ImageConfig` directly with `new Image { Name = "missing", Tag = "1.0" }` and `Domain = registry.Domain`. A `with` expression or a plain local copied from the helper would also work. But I don't know that `ImageConfig` is a record, and a direct initializer states every value the JFrog call sees.

The risk is drift from the helper. I still need to confirm that `Config` takes `Domain` from `registry.Domain` and builds `Image` from name and tag alone. If it sets other properties, they must be carried over too. The assertions stay as they are: both the Quay and JFrog paths throw `DiscoveryException` naming the missing image. `ModelTests` gets the same cleanup, with `single.ToDto()` moved into a local `dto` before the tuple comparison.